Some callers of the warehouse stock helpers need to pass options that `ItemOnHandQuantityForWhs` and `BatchOnHandQuantityForBin` do not accept today, so those calls do not compile. The warehouse-level item lookup needs a `forceIgnorebAllocationQuantity` option. The bin-level batch lookup needs `forceBinLocationVerySpecificCheck` and `useBatchAllocated` options. Callers must be able to pass these by name. Existing calls, positional or named, must keep working and keep returning the same quantities.

`ItemOnHandQuantityForWhs` reads `OnHand` from `OITW` for the item and warehouse. It divides that through `PerUnit` by `qtyToAdd`. Its other options (`withCommitted`, `skipNoneItem`) do not reach the query. `BatchOnHandQuantityForBin` sums `OnHandQty` from `OBBQ` joined to `OBTN` on `AbsEntry` = `SnBMDAbs`, filtered by batch number, item and bin, then applies `PerUnit`. It also takes several options the query never reads, such as `exceptBaseDocEntry`, `isPreselection` and `getBatchAllocated`. The gap is in the signatures. Code that calls these helpers with `forceIgnorebAllocationQuantity`, or with `forceBinLocationVerySpecificCheck` and `useBatchAllocated`, has no parameter to bind to. Which call sites do this still needs a look across the project.

I will add the new options as trailing optional `bool` parameters that default to false. I will leave both query bodies as they are. Putting them at the end means every positional call keeps binding exactly as before. I avoid new overloads. With this many optional parameters, a second signature would probably make some calls ambiguous or bind to an unexpected overload. Adding optional parameters does change the compiled signature. Any assembly built against the old one needs rebuilding, and callers should probably be rebuilt together with this project. The new flags only make these calls compile. This does not yet make them change any result. Wiring them into the SQL is separate work, and I should not imply otherwise.

A test should call each method with the new named arguments set to true and check it compiles and runs. It should also check the result equals the call without them, for a whole-unit `qtyToAdd` and for a fractional one. A batch with no rows in the bin should give the same result either way.